The login-cancel test is flaky. It clicks the "キャンセル" button on the "ログイン" window to close the app, but if the window is not yet shown or is still moving, the click misses. The test should reliably close the process on one of its retries.

Right now the test waits for the "Version 1.00" text. It then looks up the cancel button's position once with Find on the "ログイン" window, and runs up to three attempts. Each attempt sleeps 2000 ms, clicks that saved point, and waits up to 10000 ms for the process to exit. The retry loop covers a click sent before the screen is ready. But the point is computed only once, so if the window is still moving or settling when Find runs, every retry clicks the same stale spot and all three attempts miss.

I'll move the Find call inside the loop, so each attempt finds the button again and clicks where it is now. I keep the sleep, the three-attempt limit, and the final Assert.True(pr.HasExited) as they are. What it has to pin down is that the process exits after cancel within those attempts. I'll also update the comment to mention the moving-window case.